In the ISDBT limit-type handling of the SEM measurement code, the radio-standard check casts to ISDBTModeParamStateFactory.enumRadioStd through the fully qualified name BriroDor.Measurements.Sem.ISDBTModeParamStateFactory. This repeats the enclosing namespace and is inconsistent with the right-hand side of the same comparison, which already uses the short name. The check appears in the Manual/JEITA path and in all three ABNT cases. The redundant qualification should be dropped so these comparisons read the same as the surrounding code. This is one file of a wider tidy-up of needless namespace qualifiers across the measurements code. Behaviour must not change.

Today, each of the four guards in the limit-type switch casts m_isdbtRadioStd.Value to the enum type spelled out as BriroDor.Measurements.Sem.ISDBTModeParamStateFactory.enumRadioStd. It then compares the result against ISDBTModeParamStateFactory.enumRadioStd.ISDBT, written with the short name. The code sits inside namespace BriroDor.Measurements.Sem, so both spellings already resolve to the same type. The long form is only noise, and the mismatch within a single expression makes readers wonder whether two different types are involved.

The fix is to shorten the cast to ISDBTModeParamStateFactory.enumRadioStd in each of the four places. These are the first case, whose comment explains the early return before m_causedByModeSetupChanging is cleared and before AbortAndRestart, plus ABNTNonCritical, ABNTSubCritical and ABNTCritical. I could instead add a using alias, or pull the check into a small helper. A helper would remove the duplication, but it would also change the code's structure, and that is beyond a qualifier cleanup. An alias adds a line to shorten something the enclosing namespace already makes short. The plain short name is the smallest edit and matches the right-hand operand.

The one thing to watch is name resolution. If another ISDBTModeParamStateFactory were reachable through a using directive, or a nested type or member with that name existed in the class, the short name could bind differently. The right-hand side already compiles with the short name in the same scope, so the cast should resolve identically. Still, the build is the real check. The early-return semantics stay exactly as they are: a non-ISDBT standard still returns before the offsets are saved and before the tables load.

Other files in this sweep get similar treatment, and some of them add or retarget using directives or aliases. Those each need their own build check and are outside this file. Since this is a pure rename of a type reference, a test here only has to confirm unchanged behaviour. With the radio standard set to something other than ISDBT, selecting JEITA or any ABNT limit type should leave the offsets and m_causedByModeSetupChanging untouched. Under ISDBT, selecting ABNTCritical should still end with MacMeas.IsTmm false.